In this GeneXus transaction for the CRP time records (keyed by company code and CRPTmCod), the next/previous record navigation never moves. After skipping rows with the current key, it only counts a record as found if the row still has the same key. That cannot happen, so navigation always reports "not found". Navigation should land on the next or previous code within the same company.

Cursors 11 and 12 (T006Y15 and T006Y16) are the two directional cursors used for record stepping. After opening, the code skips every row whose A25CMEmpCod and A3510CRPTmCod equal the current values. It then tests whether the row it stops on has the same two values. The skip loop only exits on end of data or on a row with a different key, so that test can never succeed, and RcdFound185 stays unset. The comment above the loop describes the same wrong rule, so I'll update it to say a later key of the same company counts.

The fix keeps the company match but drops the CRPTmCod equality. When a row remains, I copy T006Y15_A3510CRPTmCod[0] (or the T006Y16 counterpart) into A3510CRPTmCod so the caller loads the record it found. I keep the company filter rather than allowing any row, so navigation never crosses into another company. At either end of a company's records, either the cursor is exhausted or the next row belongs to a different company. RcdFound185 then stays 0 and A3510CRPTmCod is untouched. Tests should cover stepping forward and backward from a middle record to its neighbor, and stopping at the first and last codes of a company while another company's rows sit next to them.